When saving the project fails, for example because the file is write-protected or the folder is gone, the main window acts as if it succeeded. The change flags are cleared, the failing path is stored as the project to reopen, and closing with "Yes, save" shuts the window anyway, so unsaved work is lost silently. Saving before loading another project also goes ahead and replaces the open tags. A failed save should be reported, keep the changes, and keep the window open. Separately, a protocol-handler line no longer than the protocol prefix should not crash.

Today `Save` calls `ProjectSaverLoader.saveProject(saveFilePath, project)` and ignores what happens. It then writes `saveFilePath` into `Properties.Settings.Default.projectPath`, clears `dataHasChanged` and every view's `HasChanged`, and resets the cursor. The method that saves the current project before loading another does the same, then calls `Load(path)` right away. `MainWindow_OnClosing` calls `Save()` without awaiting it and never sets `e.Cancel` on the Yes branch. Even if `Save` reported a failure, the close would go through. I need `saveProject` to tell me whether the file was written. I'll confirm its signature returns that as a bool and make it do so if it doesn't.

I'll change `Save` to return `Task<bool>`. If the dialog is cancelled it returns true, because the documented behaviour is that cancelling the dialog on close still closes the window, and I want to keep that. If the write fails, I reset the cursor, show "Projektdatei … konnte nicht gespeichert werden." under the `mainWindow_PathError` title, and return false before touching the settings or any change flag. The project to reopen then stays the last good one, and the tags stay marked as changed. On success it returns true at the end. In the save-then-load method, `Load(path)` runs only when the save succeeded. Otherwise the same message appears and the views keep their tags, so nothing unsaved is replaced.

For closing, `OnClosing` is synchronous, so I can't await there. I'll block with `Save().GetAwaiter().GetResult()` and set `e.Cancel` to the negation of the result. I prefer this to cancelling the close and re-issuing it after an async save, which would need a flag to avoid re-entering the prompt. The risk is a deadlock if `Save` ever awaits something that must resume on the UI thread. Its cursor changes go through `Dispatcher.Invoke`, which runs inline on the UI thread, apart from one direct `Mouse.OverrideCursor = null` at the end. I still need to check that nothing in its body awaits with a UI continuation. Any exception from the save is caught, logged through `LOG.Error` with the exception, shown to the user, and the close is cancelled. An error should never drop unsaved work on the way out. I'll update the doc comment to say a failed save keeps the window open.

Unrelated but found nearby: the URL handler strips the protocol with `url.Remove(0, App.protocolName.Length + App.REMOVECOLON)`. A line shorter than that throws, and `ProcessArguments` is never reached. I'll clamp the count with `Math.Min(url.Length, …)`, so a bare or too-short line leaves an empty argument string instead of throwing. The same remove exists in the app's start-up argument handling and needs the same clamp. Splitting "" on '&' gives a single empty part, so I should check that `ProcessArguments` copes with an empty parameter and doesn't assume a `key=value` shape.

Edge cases: a line exactly as long as the prefix plus colon also leaves "". A save cancelled at the file dialog still returns true and closes the window. The failure path resets the cursor itself, because it leaves before the normal reset at the end.

Tests should pin down several things. When `saveProject` fails, `Save` returns false, the change flags stay set, and `projectPath` is unchanged. Closing with Yes and a failing save leaves the window open, and an exception during the save does the same. Closing with Yes and a cancelled dialog still closes. In the save-then-load method, a failed save skips the load. Handing the URL handler just the protocol name, or something shorter, no longer throws.